When the role levels up, the level-up reward window shows the gifts but never the function that the new level unlocks, for example the luck draw. The server already sends that unlock with the reward info. The client should read it, so the window can show the unlocked function next to the rewards.

Today GameMsg_S2C_LevelUpRewardInfo decodes the normal rewards and then the VIP money, the VIP bind MCoin and the VIP reward list, and it stops there. The server now appends the unlocked function ID, a FunIconHelper.UnlockGameFun value with 0 meaning none. Because the client never reads that trailing uint, nothing downstream can learn about the unlock. I'll add a uint field that defaults to 0 and read it last with DataIn.GetUInt(), which matches the order the server writes in. The field has to come after the VIP list. Putting it anywhere else would shift every field decoded after it.

MainLogic's handler then copies the value into player.RoleAttr.FunUnLockID. Its comment already treats a pending function unlock as a reason to open the window. A test should go from level 1 to level 2 and check that the level-up window shows the luck-draw icon under UnLock/Grid alongside the "Luck Card" gift and the money.